The plugin base class in TORREBEX.WPF.Core is hard to read and maintain. Its dependency-property change callbacks name their parameters obj, a or c. Locals have vague or misleading names such as tmp, tmp1, LDpane and previousContainer1, and one misspelled tranform. A variable called anchorable actually holds a general layout content, and one local is named PluginPanel, the same as its type. Some getters also carry casts that do nothing. I want the names to say what they hold and the callbacks to follow one convention, with no change to behaviour, so reviewers can trust what they read.

The class has many static dependency-property callbacks: OnPluginTitleChanged, OnImageKeyChanged, OnPluginScaleXChanged and OnPluginScaleYChanged, the two float-window minimize/maximize callbacks, OnIsAddScrollViewerChanged and OnUpdateParamFuc. Each casts its DependencyObject to PluginBase and acts on the result. Their parameter names vary: obj, a, and in one case c for the change args. The cast result is usually tmp. I'll settle on the usual WPF pair, d and e, and call the cast result plugin. The two callbacks that already use pb can keep it, since that name is clear. The XML doc param tags have to follow the new names, or the docs will point at parameters that no longer exist.

OnUpdateParamFuc needs the most care. It declares a local PluginPanel of type PluginPanel, which shadows the type name and makes the next line, PluginPanel.Layout, ambiguous to a reader. I'll rename it pluginPanel. Its final branch re-casts the same argument into tmp1 even though tmp already holds that cast. The two are always the same reference, so I'll drop tmp1 and use plugin. That branch still writes FloatingWidth and FloatingHeight only when LayoutContent is non-null. It still calls FloatPluginWithSize with height before width either way, and I'm keeping that order exactly.

In the document-pane loops, a variable named anchorable holds lc as LayoutContent. That name is wrong, because document panes hold documents as well as anchorables. In the dock-size helpers I'll rename it content and leave the cast alone. In OnUpdateParamFuc the element's children are probably already typed as LayoutContent, so the as-cast there is a no-op on a non-null lc. I'll compare lc.Content against plugin directly. I still need to check the declared type of lc in those loops. If it were anything wider, dropping the cast would change what compiles. The anchorable-pane branches really do hold LayoutAnchorable, so that name stays there.

The other renames are local and mechanical. previousContainer and previousContainer1 in the TitleExpansion logic become documentPane and anchorablePane, which says what they are rather than a history they don't have. LDpane becomes documentPane and the list of collected plugins becomes plugins. The parameter v of SetLayoutVisible becomes visible, and tranform is corrected to transform. The (object) casts on the GetValue calls for PluginTitleExpansion, TitleExpansion and HomePageButton do nothing, because GetValue already returns object, so I'll remove them. The same kind of cleanup is happening in the neighbouring core files: inlining single-use res locals and dropping a redundant int cast. This file should match that style.

Since this is meant to be a pure rename, the risk is a rename that catches the wrong symbol. One such case would be replacing a or tmp in a comment or string. Another would be changing which object is passed as the event sender. The scale callbacks must still forward the original dependency object and the unchanged args to PluginScaleXChanged and PluginScaleYChanged. The minimize and maximize callbacks must still pass the plugin as sender with a fresh EventArgs. I'll also check that nothing outside the file refers to these private callbacks' parameter names, though named arguments on private static methods are unlikely.

Tests should pin down unchanged behaviour rather than new features. Setting ParentMinWidth on a plugin in a document pane or an anchorable pane should still set that pane's DockMinWidth. Setting ParentDockWidth should still set DockWidth. Changing FloatWindowHeight should still update the floating sizes and request a float with the current height and width. Toggling IsAddScrollViewer should still add or remove the ScrollViewer. The scale and box-visibility events should still fire with the same sender and arguments as before.